When a sale that came from a restaurant table is saved, the table's order is not marked as paid. With a split bill, the paid part is not marked paid and the unpaid rest is not parked back on the table. The result is that tables show stale or wrong orders. Saving a sale should update the table it came from.

BoardManagementViewModel already has the pieces. MarkAsPaidAfterPayment marks a board's order paid, and ParkRestAfterPartlyPayToBoard puts the remainder back on the table. What it lacks is one entry point that the sales side can call once a sale is saved. Today SplitBillViewModel.SaleSaved only records whether the sale came from a table and resets PersonsLeft. The restaurant payment flow calls nothing on the board side. I'll add SaleSaved(sale, isPartPaid) to the board view model. It reads the board from sale.CartTableObject and returns if the sale has no table. For a part payment it sets BoardOption to SplitByProducts before marking paid, so the split path is taken, and afterwards it parks the rest.

The callers need wiring too. The split bill view model passes _isPayingPart and wraps the call in a try/catch that logs. The restaurant payment path calls it with false after a successful save when the basket is non-null. Marking paid reads the split view models, and Mono cannot load their views, so I can't unit-test it. I'll note that in the split bill tests' summary instead.